The nested generic `Player.ControllerHelper.ControllerSet` no longer builds. Its partial declarations disagree on generic parameter names: one part uses `TController, TMap`, another uses `@_, T1`. The other parts also refer to native method and field handles under names that this part does not declare. The explicit `IControllerSet` `GetEntry` and `AddEntry` wrappers are two of those parts. Every declaration of the class should use one readable set of generic parameter names. Every handle the wrappers use should exist under the name they expect, so the interop layer compiles and the set's members can be called again.

Right now this part of `ControllerSet` declares its type parameters as `TController` and `TMap`. It holds a block of static `IntPtr` handles with descriptive names such as `EntriesFieldInfoPtr`, `EntryLookupFieldInfoPtr`, `ControllerTypeFieldInfoPtr`, `NativeMethodInfoPtr_get_Count_...` and `NativeMethodInfoPtr_GetEntry_Public_ControllerEntry_Int32_0`. The handles for the explicit interface members are spelled with `ControllerEntry` in them, for example `..._IControllerSet_GetEntry_Private_Virtual_Final_New_ControllerEntry_Controller_0`. The summary comment explains that these statics are separate for each closed TController/TMap pair.

That breaks in two ways. C# requires every partial declaration of a generic type to use the same type parameter names in the same order. The part holding the interface wrappers is declared as `ControllerSet<@_, T1>`, and the part holding `ControllerEntry` uses `TMap`, so the class cannot compile as one type. Separately, the wrapper bodies call `il2cpp_runtime_invoke` with `..._GetEntry_..._zyQauJwVBfeHZEFUVkAgqYnVAIqq_Controller_0` and `..._AddEntry_..._Void_zyQauJwVBfeHZEFUVkAgqYnVAIqq_0`. Those names do not exist here, so even with matching type parameters the references would not resolve.

There are two options. I can rewrite every call site to the descriptive names, or I can make the declarations here match what the call sites use. The call sites are spread across several parts, and the unclear spellings probably mirror how the members are named on the native side. I will rename the handles in this block to the names the rest of the code references, odd as they look. I will apply that scheme to the whole block, not only the two handles that visibly fail, so no part is left half-converted. For the type parameters I will settle on `TController, TControllerMap` everywhere. `@_` and `T1` say nothing, and `TControllerMap` matches the `ControllerMap` constraint more plainly than `TMap`. Both the `where` clauses and the comment change with it.

Some handles keep their current names: `ControllersFieldInfoPtr`, `NativeMethodInfoPtr__ctor_Public_Void_0` and the explicit `RemoveController` handle that takes `Controller`. I need to leave them alone and not sweep them into the rename. The comment saying the explicit `IControllerSet` handles stay apart from the public overloads, because they take `Controller` and are private natively, still holds, and their renamed forms keep that separation. Because the statics are per closed generic type, the rename changes nothing about lifetime or sharing. Each instantiation still owns its own set.

Other code has to follow. The partial that declares `ControllerEntry` needs the new parameter name, including its `Map` property type `global::ControllerMapSet<TControllerMap>` and the pool lookup inside it. The wrapper part needs `ControllerSet<TController, TControllerMap>` in its qualified handle references. The static constructor that fills these handles, along with any other readers of the old names, still needs a look. Every assignment has to target the renamed field, and every member wrapper has to read the new field name. A stale `using` left behind by the earlier layout can go where it is no longer needed.

The first check is that the whole project builds with all partial declarations agreeing. After that, a test should close the generic over a concrete controller and map type and assert that the handles it depends on are nonzero once the type initializes. It should also call the explicit `IControllerSet` `GetEntry` and `AddEntry` through the interface on a live set. An added entry should come back for its controller, and a lookup for an unknown controller should return null without raising.